The easing helpers are hard to read and maintain. GetEasingFunction and the two overloads that step a float or a Vector2D along the curve use opaque local names such as wa1, w0, w2, jc, jlc, ajjc, value2 and last2. These names say nothing about the slopes, polynomial coefficients and progress ratios they hold. One of them, w1, is only a copy of another value. The names should be made readable so the maths can be followed and checked. Behaviour must not change: same coefficient order, same results, same signatures.

GetEasingFunction takes two angles. It turns each into a slope with tan((45 − a) / 180 · π), derives two more coefficients from them, and returns a three-element array. The stepping overloads take that array and a count and max. When count equals max they return lastValue. Otherwise they form the current and previous progress fractions and their squares and cubes. They evaluate easing[0]·t³ + easing[1]·t² + easing[2]·t at both points, and move value by the matching share of the distance still left to lastValue. The Vector2D overload does this once per component.

The trouble is only the naming. wa1 and wa2 are the start and end slopes. w1 is just wa1 under another name. w2 is the cubic coefficient and w0 the quadratic one, yet the array returns them in the order w2, w0, w1, which reads like a muddle. In the stepping code, jc and jlc are the current and previous rates, the "a" prefixes mark powers, and value2 and last2 are the eased positions. I will name these startSlope, endSlope, cubic, quadratic, rate, lastRate, rateSquared, rateCubed, eased and lastEased. I will also drop the redundant w1 and return startSlope directly as the linear term. With those names, the array { cubic, quadratic, startSlope } shows that the callers' easing[0..2] index the t³, t² and t coefficients.

I am keeping the arithmetic exactly as it is, including the order of operations and the float casts, so the results stay bit-identical. It is tempting to fold the two near-identical stepping bodies into one shared helper, or to change the array into a small struct. Either would touch callers and signatures, though, and this task is meant to be a pure rename. The array layout stays as it is because any code that indexes the returned array depends on it.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the public method names and parameters stay the same. Nearby input, scene and drawing code gets similar renaming of locals, private fields and a private property in the same pass, but none of it depends on these locals. I will still search the project for anything that builds an easing array by hand, to make sure the [cubic, quadratic, linear] order is understood consistently.

A test should capture the current outputs before the rename and assert they are unchanged afterwards. The cases should cover several angle pairs and several count/max values, for both the float and the Vector2D overloads. Some properties are worth pinning too. With a1 = a2 = 0 both slopes are 1 and the coefficients come out as { 0, 0, 1 }, which gives linear motion. For any angles, the three coefficients sum to 1, so the curve ends at 1. Its slope at t = 1 equals endSlope. Finally, count == max must still return lastValue exactly.